The test project carries several private copies of two helpers. One runs an object action the way the navigator's context menu does. The other runs a job while a timer answers, and eventually closes, any modal dialogs it opens. The copies have already started to drift in their comments and layout. The helpers should exist once, in the shared test platform class, so every test class behaves the same and a future fix lands in one place.

Today each test class declares its own private `WithDialog`, and most also declare `Run<T>`. `Run<T>` creates the action, sets its `Part` to `ResourceNavigator.Instance` through reflection, feeds it a `StructuredSelection` of the element and calls `Run(null)`. `WithDialog` starts a 100 ms WinForms `Timer`. On each tick the timer answers every newly seen modal form once and closes any form that is still open from an earlier tick. It captures an exception thrown by the answer, closes that form, and rethrows the exception after the job returns. The copies do the same thing, but the comments differ and some use collapsed one-line ifs. One class still keeps its own action-running code, which probably needs a look later. I move both methods into the static test platform class as public members, and each consumer picks them up with `using static Tests.TestPlatform` rather than calling a base class or a qualified name, so the call sites stay unchanged.

The platform file needs new usings for the collections, Linq, WinForms and the GUI action, viewer and navigator namespaces. Because `IXTADOR.AM.GUI.Actions` brings in its own `Action`, I write `System.Action` and `System.Action<Form>` explicitly so the references are unambiguous. I also need to check that no consumer still declares a same-named private helper that would shadow the imported one. The existing dialog-driven tests are left unchanged; they pin this down.